Code that wants a panel by name has to know which stack depth the panel sits at, and it also has to match the exact name form that was used to open it. A path like "Frontend/MainMenuPanel" should find the same panel as "MainMenuPanel", at whatever depth it is open. Instantiated UI elements should also keep their prefab's name so that name-based lookups work.

Today `DMUIManager.FindPanel` takes an explicit depth and searches only that one stack. Callers that just know a panel's name, such as the scene-building code, would have to guess the depth. A panel opened with a folder-qualified name would also not match a bare name. I'll add an overload taking only the name. It walks `GetPanelStackDepths(false)`, which I expect to run top depth first; that ordering needs a check. It compares `DMUIReference.GetElementKey` of the query against the key of each reference's name, and returns the first match or null. Reusing the existing key function keeps the rules the same as the rest of the reference system instead of adding a second string-trimming rule.

`InstantiateElement` currently returns whatever name `DMGameObject.Instantiate` gives the new object, probably with a clone suffix. Lookups that go by the object's name would miss it, so I set `element.name = prefab.name`. Tests should open a panel by a path and find it by its bare name across depths. They should also cover the null return when nothing matches, and check that an instantiated element's name equals its prefab's name.